When an invoice's owner is renamed in its account editor to a stored account, only the owner's name text changes. The invoice keeps its old owner account id and is not marked as changed. Picking a stored account should link the invoice to that account and flag it as modified, so the edit is saved.

Today ApplyAccountNameToOtherNames checks whether OwnerName equals the old name and, if so, just assigns the new name. ApplyCharterNameToOtherNames does the same for CharterName. Neither touches the stored account id. Neither passes through the edit path that sets IsModified, as far as I can tell, so the invoice ends up naming one account while holding another's id. I plan to route both through EditOwnerInfo and EditCharterInfo, which I expect set the id, the name and IsModified. The id comes from looking up the single stored account that bears the new name, ignoring case. When no stored account or several share the name, the id is null, because a typed name carries no id. When the old and new names are equal, nothing happens, so a no-op rename does not mark the invoice dirty.

The test reopens a saved invoice whose owner is "Harness Owners" and stores an account named "Pacific Owners". It then applies the rename and pins down three things: OwnerId is that stored account's id, OwnerName is the new name, and IsModified is true.